This loader has small readability problems. The asset-bundle downloader local is called `result`, which is easily confused with the `results` array delivered to the callback. `RegeneratePath` copies its argument into a pointless temporary before returning it. Tidy both without changing what is loaded or returned.

In the array-loading method, the downloader from `AssetBundleDownloader.GetDownLoader()` is held in a local named `result`. The callback passed to `GetAssetObjectArray<T>` then receives a parameter named `results`. Reading the lambda, it is easy to mix up the downloader with the loaded objects, so I'll rename the local to `abDownloader`. The `results` parameter keeps its name, since that one really is the result set. `RegeneratePath` assigns `assetName` to `regAssetName` and returns it. The `addstr` argument (for example ".tps") is never used. Returning `assetName` directly gives identical behaviour.

I'll keep the `addstr` parameter and the call sites as they are. Removing it would touch every caller, and the hook may be meant for later use, so that decision is out of scope here. This sits alongside similar cleanups elsewhere, such as a duplicated null check and a redundant cast. Nothing here should change what the loader returns, so existing load paths should pass unchanged. A check that the returned path equals the input is enough.